When an asynchronous execute on the telnet connection fails, the exception is rethrown on the callback thread and EndExecute subscribers never hear about it. Callers waiting on EndExecute hang or miss the failure. EndExecute should always fire, carrying either the result or the error.

Right now AsyncCallbackExecute calls EndInvoke on the ExecuteDelegate. If Execute threw, EndInvoke rethrows that exception on the callback thread, and the method exits before raising EndExecute. The existing comment even admits this. So a subscriber that relies on EndExecute to finish its work never gets notified. On top of that, an unhandled exception on a thread-pool callback can probably bring the process down. SegmentEventArgs already takes a second argument, which is null today. It looks meant for an error, so I'll catch the exception around EndInvoke and pass it there, leaving result null.

I prefer this to letting the exception escape or swallowing it, because the event already has a slot for it and callers then decide what to do. I'll catch Exception broadly, since anything Execute throws should reach subscribers. The async state is still read from ar and passed along as before. The comment needs updating. A test should make Execute throw and check that EndExecute fires with a null result, the thrown exception, and the original state. A second test should check that a success still delivers the result with a null error.